Source files that import both Sybase.PowerBuilder and Sybase.PowerBuilder.Win cannot reliably use `PBSystemFunctions` without qualifying it. The name is probably ambiguous between the two imports or binds to the wrong type. Every window, menu, user object and global function should resolve it to the Win version, so the project builds and behaves the same everywhere.

Right now this window class, like its siblings, imports both Sybase.PowerBuilder and Sybase.PowerBuilder.Win and calls `PBSystemFunctions` unqualified. If both namespaces expose a type by that name, the compiler probably reports an ambiguous reference. The intended type is the one in Sybase.PowerBuilder.Win. One option is to fully qualify every call site, but that touches many bodies and is easy to miss in new code. Dropping one of the namespace imports would break the other types each file needs. A file-level using alias fixes only this one name, and an alias takes precedence over types brought in by namespace imports. So a single line per file is enough, and nothing else has to change.

The same line has to go into every file that mixes these imports. That includes files with extra usings, such as Interop or an existing `PBDataStore` alias, and the one whose usings are indented. A successful build of the whole project is the main check. A spot check should confirm that system-function calls bind to the Win type.